The command harness that drives the UI cannot handle the deck manager's card grid. Sibling tiles share a prefab name, so the tree listing prints identical paths for them, and a path can only reach the first one. A second issue: clicking a tile that has both a Button and its own click handler runs only the Button. In the real game, every click handler on that object receives the click. Listed paths should pick out one object each and work when typed back into commands. Clicks should behave as they do in Unity, so the deck manager tests exercise real behaviour.

Right now `Print` builds each listed path from `child.name`, and `Find` resolves a path with `root.transform.Find`. Items spawned from one prefab all carry the same name, such as the grid tiles and deck rows under the deck manager panel. The listing shows several lines with one path, and `Transform.Find` always returns the first match. A test that reads a tile's path from `Look()` and then clicks it hits the wrong card. The click command has a similar gap. When the target has a Button or Toggle, only `button.Click()` or `toggle.Click()` runs. The card tile's `DeckBuilderCardUi` probably handles `OnPointerClick` itself to count the click down and raise its event, so that handler never runs.

For naming, I give the n-th same-named sibling the name "name#n", with n counted from 2. The first sibling keeps its plain name, so every path that works today stays valid. `Name` counts earlier siblings with the same name up to `GetSiblingIndex`. A new `Walk` splits the path on '/'. For each part it matches a trailing "#digits", filters the children by the bare name, and skips n−1 of them, returning null as soon as a step fails. `Print` and `Find` both switch over, so listed paths and resolved paths use the same convention. The `Find` doc comment should mention "name#n". A real object name ending in "#digits" would be read as an index. I accept that for a harness.

For clicks, I mirror Unity's event dispatch, which delivers a pointer click to every IPointerClickHandler component on the object. After a Button or Toggle click succeeds, I also call `OnPointerClick` on all of the object's active, enabled behaviours that implement the interface, each inside `Guard`. Button and Toggle implement that interface themselves. I still need to confirm how `pointer` is set up so they don't press a second time. A fuller dispatch through EventSystem could replace the explicit `Click()` calls, but the `Guard` handling and the "does not respond" reporting depend on the current structure.

Now the tile's own handler runs, and that exposes a panel bug that has to be fixed with it. When the deck is full, `DeckManagerPanel` refuses the card, but the tile has already lowered its count. The refused card needs its count restored. The deck manager tests should pin down four things. The listing shows "#2"-style paths for duplicate tiles. Clicking such a path reaches that specific tile. Clicking a tile adds the card and lowers its badge amount. A click on a full deck leaves the amount unchanged.